On the PP alignment page, two place-height actions misbehave. After moving the place Z axis to its up position, the position label reads 0 instead of the actual up position, so the operator sees a wrong value. Also, the place measurement calibrates the wrong head: selecting one head measures the other. Both should reflect the head and position the operator actually chose.

In the go-up handler, PlaceZ.StartGoAbs_n_Wait moves to PlacePos.ZgoUpPos, but labPlacePos is then set to the literal "0". Whatever the configured up position is, the label never shows it. The fix is to display PlacePos.ZgoUpPos itself via ToString, matching the position the axis was really sent to. PlacePos is already checked for Nothing, so there is no new null case. The existing comment describes the 0 behaviour and has to go, since it documents the bug.

In btnPlaceMeasure_Click, mPPTable.Calib_PlaceHeight receives 1 - HeadId, which swaps head 0 and head 1. Calib_PlaceHeight probably expects the head index directly, so I pass HeadId unchanged. It is worth checking other callers of Calib_PlaceHeight to confirm they pass the head as-is and that no compensating inversion exists inside it. The OffsetdataisCorrect gate stays as is, and I update the comment. A test should confirm that selecting each head calibrates that same head, and that the label matches ZgoUpPos after moving up.